A section that the server sends with no questions between its begin and end markers should not appear on the form at all. Today such an empty section is not cleanly dropped, and its title "Prazno" can end up on screen. Empty sections should be left out without affecting the rest of the form.

While building sections, the helper checks whether an item is CONTROL_TYPE_SECTION_END and also whether sectionViewModel.Items.Count > 0, both in one condition. When a section is empty, that condition fails and the end marker drops into the else branch. That branch probably treats it as an ordinary item of the open section. The section then gains an item it should not have, may stay open, and may be shown with its title. The end marker should always close the section, whatever its size, so I am splitting the check. Any SECTION_END goes down the closing path, and only the decision to call sections.Add depends on the section having items. What happens to sectionViewModel after closing stays as it is; I haven't checked whether it is reset further down.

For the test, I am reusing the existing repeated-section scenario. On the server state for form 201, I append an empty SECTION-BEGIN titled "Prazno" plus its SECTION-END to the first group. After opening "klub-1", I assert that "Prazno" does not appear in the app text. The rest of the scenario then checks that the real sections still add, validate and remove as before.